When an aggregate exception wraps an exception whose own inner exception is a unique-constraint violation (error 2627), detection misses it. Only the top-level aggregate members get checked, not their inner chains. Nested violations inside aggregates should be found too, so duplicate-key failures are handled consistently.

Enumerate currently flattens an AggregateException and yields each member exactly as it is. After that it walks the inner chain depth-first and yields the source last. A member such as a wrapper exception whose InnerException holds the SQL error with number 2627 is yielded, but its inner chain is never visited. Flatten only unwraps nested aggregates, not ordinary InnerException links. So callers using Any miss the violation.

The fix is for Enumerate to call itself on each flattened member. That way every member contributes its own aggregate members, its inner chain and itself. A separate inner-chain loop would just duplicate the logic that Enumerate already has. Duplicates can now appear more often, which the summary already accepts because callers only use Any. I'll update the summary comment. A test should wrap a 2627 exception inside a wrapper inside an AggregateException and assert that it is detected.